The lever balance click audio script stores its volume component in a field with a cryptic abbreviated name, m_rgsfxVol. This makes the script harder to read than its neighbours. It should use a clear, descriptive field name, with no change in behaviour.

The script looks up a RespectGameSFXVolume component in Start. Every frame in Update it sets that component's m_volumeMultiplier from m_volumeCurve, evaluated at the signed rotation delta. The field holding the component is called m_rgsfxVol, which is an unreadable run of initials. I'm renaming it to m_sfxVolume as part of a wider readability pass. That pass also swaps magic MetaState numbers for named states and gives short locals descriptive names elsewhere.

The field is private and serialized nowhere, so renaming it cannot break inspector data or other scripts. Only the declaration, the assignment in Start and the write in Update need updating. The pitch handling, the delta wrapping with Mathf.Repeat and m_prevRotation stay exactly as they are. A test would only need to confirm that the multiplier still follows the volume curve for a given rotation step, the same as before the rename.